The property-grid test for a selection of several ergs checks each row's GridItem.Value. That probably does not match what the user sees. Where the ergs agree, the value may be an enum rather than a string. Where they differ, the grid shows a blank field, yet Value likely still carries one erg's value. The test should check the text the grid actually displays: the common value where the ergs agree, and blank where they differ.

After selecting ergs 3 and 5, the test reads Row(Grid("General"), name).Value. It expects "SOLID" for FillMode and null for CullMode. With several objects selected, the grid works out the shared value itself. GridItem.Value probably reflects one of the selected objects rather than the merged state. The "as string" cast also quietly turns a non-string value into null. So the "SOLID" check for FillMode may pass or fail for the wrong reason, and neither assertion really tests what is displayed. The state I care about lives on the row's runtime type: HasMergedValue says whether all selected ergs agree, and ValueText is the formatted text. Neither is reachable through the public GridItem API.

I'll keep Row as the plain row lookup and correct its summary. I'll add a helper, Shown(page, name), that reads those two properties by reflection, searching both public and non-public instance members. It returns ValueText when the value is merged and "" otherwise, the same blank the user sees. If a property name is wrong, GetProperty returns null and the test throws, which is acceptable because it fails loudly. The helper touches the grid, so calls must stay on the UI thread through m_app.UI. Func and BindingFlags need System and System.Reflection in the usings, which I should check. The test should then pin "SOLID" for FillMode and "" for CullMode.